Finding dead-end rib groups in a mine airflow model can hang or crash. When a set of zero-airflow ribs touching an ore body forms a loop, the search keeps walking around that loop without stopping. Separately, an isolated node with no ribs at all is counted as a pendant dead-end start, which makes no sense. Dead-end group detection should finish on any network shape. Each qualifying rib should be collected once, and only nodes that actually hang off exactly one rib should be treated as pendant.

Right now GetAllSuitableDeadEndGroups snapshots the scene's rib end nodes and keeps those for which RibEndNodeIsPendant is true, meaning AdjacentRibs.Count<=1 and no atmosphere. From each pendant node, PassRibs walks depth-first. It takes the adjacent ribs, drops the rib it came from, and recurses into any rib with Q == 0, ore contact, and not in ignorePendantRibs. Its own summary admits it keeps no visited set. Excluding only previousRib stops an immediate step back but not a return through a longer cycle. A loop of qualifying ribs therefore recurses until the stack overflows, and passedRibs collects duplicates along the way.

The smallest fix that uses what the method already has is to skip any rib already in passedRibs. That list is the walk's output anyway, so it doubles as the visited set with no new state. A separate HashSet would be faster for large groups, but Contains on a list is fine at the sizes I expect, and it keeps the signature unchanged. I also need to update the summary, which currently documents the endless recursion.

For pendancy, a node with zero adjacent ribs has nothing to walk, so it should not count as a dead-end start. Tightening the check to exactly one rib removes those nodes, and the comment in GetAllSuitableDeadEndGroups should say "exactly one". Tests should cover a pendant rib leading into a triangle of zero-flow ore-contact ribs: the walk must end and each rib must appear once. They should also check that an isolated node and a node with atmosphere produce no group.